The startup update screen misbehaves in several ways. The version label shows the server version under "ResVersions" and the local version under "ServerVersions". Downloads break when the server sends no Content-Length. If the version list for the new version is already saved on disk and nothing is left to fetch, the update never finishes, so the hall button never appears and the local version is not bumped. A file that fails to download (for example a 404) is still written to disk and counted as done. I want each of these cases to behave correctly and to be covered by startup tests.

Today the widget formats its label with m_ServerVersion first and m_Version second, so the existing assertion expecting "ResVersions:1.1.0 ServerVersions:1.0.0" encodes the bug. I will flip that expectation to "ResVersions:1.0.0 ServerVersions:1.1.0" alongside the fix in the widget. The byte-count code calls float.Parse on the total-bytes header value, which throws when the server answers without Content-Length. The test server can already serve arbitrary paths, but it always sets ContentLength64, so I am giving it a Chunked switch. I will turn that on in the existing full-download test, so the whole update runs with chunked answers and must still fetch the list, both Lua files and version.txt.

For the saved-list case, the code that fetches the version list only acts when the file is missing. When it already exists, no callback fires, so the md5 comparison never runs. Entries with an empty url are skipped but still counted in m_DownLoadResCount, so the count can never reach zero. The widget's Update also only runs while m_DownLoadABInfo has entries, so a download with nothing to fetch never completes. The new test writes 1.1.0.xml into the persistent folder, with the hall entry carrying an empty url, and clicks download. It then waits for btnGoHall, checks that TokenXml.xml now carries version="1.1.0", and checks that the only GET was version.txt. That last check pins down that the saved list is reused rather than fetched again. The downloadwidget entry is probably already satisfied locally, which still needs a look if the test misbehaves.

For failures, the resource download only checks isDone before writing the file and counting it. A 404 body therefore lands on disk as Lua/Main.lua and counts toward completion. I will also reject network and HTTP errors there. The test serves only the list, so Main.lua gets the server's default 404. It waits until Main.lua is requested and lets a few frames pass. Then it asserts that no file exists, that m_isVesion stays false, and that TokenXml.xml still says version="1.0.0".

Some fixes elsewhere go with this. The server map is no longer nulled after the swap. CABManager's bundle loader needs the same TryParse and error handling, and it should hand over a bundle that is already on disk. Those get their own assertions in the bundle tests.